The metro travel test leaves out the player's side of the station. It opens the level map by calling the control's Handle_Event directly. It never checks that the control is disabled before the car arrives. It never checks how the doors move: that they are fully open once the car is in, and fully closed with the doorway obstacles gone once it leaves. The test should drive the control the way a player does, by standing at it, aiming and pressing the action button, and it should pin down those door states. Otherwise a broken stage graph or door tween could pass unnoticed.

Today the travel test puts the player at station 1 and walks them into the car's call area. It checks that the doors unlock and open and that the control's collider comes on after the wait, then calls control.Handle_Event() and asserts that ui_LevelMap is active. That bypasses the stage graph and the cursor entirely. The door checks only test the isLocked and isOpen flags, never where door1 has actually moved. The separate metro door test in the door tests built its own Metro by hand, and that one did check door1's localPosition and navObsBase. Since the hub scene now holds the real metro, that coverage probably belongs here, against the scene's own car.

For using the control, I follow the pattern the station tests now use. I place the player 0.8 units from control.transform.position, this time offset along x. I point Input.mousePosition at the right edge, mid-height, so the cursor names the control. I run a second so the hover settles, then press and release Action1 on InputManager.ActiveDevice. The map should then be open through the graph's own event.

I also want the starting state to include !control.collider.enabled, so the control is shown to be unusable until the car comes. Once the collider is on, door1's local y should read 1 to three decimals. After tube.Depart() and 1.1 seconds it should read 0, and navObsBase should be inactive. The exact offset and mouse position may need adjusting against the scene layout. If the press lands on the wrong object, the map assertion is what catches it.